The floaty enemy script holds its cached components in private fields named `EXRigidbody` and `_t`. Both names are unclear. `EXRigidbody` looks like it was carried over from some other enemy. `_t` says nothing about what it holds. Anyone reading the proximity check, the splash-on-landing logic or the launch routine has to stop and work out what these fields refer to. I want the fields to have clear names that say they belong to this floaty enemy. Behaviour must not change at all: same trigger distances, same launch velocity, same splash spawning and same self-destruction.

Right now `Enemy_Floaty` caches its `Rigidbody` in `EXRigidbody` and its `Transform` in `_t` during `Start`, and sets `dry` to false. `Update` compares the player's position, read through `PlayerCollider_13.PlayerTransform`, against the cached transform. It fires `Enemyfly` when the player's z is above `_t.position.z - 2.514f` and below `_t.position.z`, the player's x is within `0.407f` of the enemy's x, and the enemy is not yet `dry`. Once `dry` and below a y of `-0.2f`, it spawns nine `Ex_Water` objects and one `SplashObject` at its position, then destroys itself. `Enemyfly` sets the rigidbody velocity from `PlayerNode.PlayerSpeed` and turns gravity on.

The trouble is purely readability. `_t` is a throwaway name, and `EXRigidbody` has a prefix that means nothing in this class and may mislead a reader into looking for some "EX" concept. Since the transform is read many times per frame across the long condition and the ten `Instantiate` calls, its name is the one readers meet most often, so it pays to make it descriptive.

I'll rename them to `FloatyRigidbody` and `FloatyTransform`. That matches the class name and keeps the two fields parallel. One alternative the code suggests is dropping the cached transform and using `transform` directly. I won't do that: the caching is probably deliberate to avoid repeated property access in `Update`, and changing it would go beyond a rename. I'm also leaving the repeated `Instantiate` lines, the magic numbers and the `Ex_Water` public field alone. `Ex_Water` is serialized, and renaming a public field would drop the value wired up in the Unity inspector. The two fields I'm touching are private and not serialized, so renaming them is safe for existing scenes and prefabs.

Because both fields are private, every use lives inside this class: `Start`, `Update` and `Enemyfly`. I have to catch every occurrence, especially the many `_t.position` reads in the spawn block and the bounds check. A missed one would fail to compile rather than silently misbehave. Nothing else in the project should need updating, though a quick search for the old names is cheap insurance.

For verification, the compiler does most of the work. Beyond that, a play-mode check should confirm that nothing changed. The enemy should launch only when the player enters the same window, using the same `2.514f` and `0.407f` bounds. It should take the same velocity, a y component of `PlayerSpeed/3` and a z component of `PlayerSpeed*1.25f`. Once dry and below `-0.2f`, it should still spawn nine water effects plus one splash before destroying itself.